When a saved sample file is loaded, the binder resolves any type the file names, such as System.IO.FileInfo, although a DbModel only ever contains a small, known set of types. Loading should instead fail with a SerializationException for any type outside that set, including one nested as a generic argument.

Today BindToType only rewrites assembly names. It returns whatever Type.GetType produces: for generic names containing "[[", for names resolved against appAssembly, and in the fallback branch. Nothing checks the result, and a null from Type.GetType passes straight through. So a file that names List`1[[System.IO.FileInfo, mscorlib]] binds without complaint.

I'll check the resolved Type in one place that all three branches go through. Matching on the typeName string would be fragile, because bracketed generic arguments can hide any assembly-qualified type. The check allows a type only if its generic definition belongs to DbModel's own assembly or to a short list of framework types a DbModel holds: int, DateTime, Version, List<>, Dictionary<,>, KeyValuePair<,> and Tuple<,>. It also has to allow the generic comparer type that Dictionary serializes. The check recurses into generic arguments and array element types. A null result should throw the same SerializationException. The test should keep the existing DbModel and List<SampleInfo> bindings working, and should assert that both plain FileInfo and List<FileInfo> throw SerializationException. That needs System.Runtime.Serialization imported in the test file.